The home care tests (meal, toilet and bath, sleep) check that the need was met and the items were used, but not what the player gets for it. Nothing checks the heart coin a care panel promises, that the coin is paid only inside the baby's heart time, the exp gain, the result panel, or the level-up that follows when exp passes the level's limit. I want the tests to cover these rewards: coin paid or withheld, the top bar's coin and exp, the result panel closing, and a level-up with its item reward. These are the parts players notice when they go wrong.

Today `Due` builds a returning player through `Home` and sets all four `LastCare` times to one hour ago, so every need is due. It also gives three of each listed item. `Care` opens a slot panel, fills the two required slots with the first offered item, presses start and waits until the net wait UI is gone. Then it returns nothing. The tests stop at server-side counts, inventory counts and the baby profile's flow seconds.

To test coin I need the need to be in its heart time. The new comment reads the care cycle as 30 minutes followed by a 10-minute heart window. One hour ago is past that window, so with the current setup the panel would probably promise no coin at all. I'll move `LastCare` to 35 minutes ago, which falls inside the window. Tests that need something else can change a single entry. The sleep test sets its `SLEEP` time back to an hour ago to show care past heart time pays nothing. To allow that, I'll split `Due` into an overload that works on a `GameServer.Account`, so a test can call it inside its own `Home` lambda and then adjust the account. That is simpler than adding more parameters to `Due`.

`Care` should report what the panel promised. I'll read the `ExpandLayer/HeartCoin` label before pressing start and return it. The meal test then asserts "30", which is the meal's coin plus the two items' coins, and the sleep test asserts "0". A separate `Result` helper will show `GranulResultUI` and check that its coin matches the promise. It will also check that the exp label reads "+10", the need's exp per the needtime data. Then it presses `GetBtn`, checks the panel is gone and checks that the room's `BackBtn` is active again. Giving the room name to `Result` keeps that check general.

The bath test carries the level-up case. I start the account at 85 exp, so the first care reaches 95 and must not show `LevelupUI`. The second care passes level 1's 100 exp. The level-up box should come after the result panel closes. Server `Lv` becomes 2, the top bar's level reads "2", and pressing the box's `GetBtn` adds one soap (40000) from level 2's reward. Because the result panel now has to be dismissed between the two cares, the test must click `MenusBtn` and show `RightSlotUI` again before the second `Care`.

The meal test should also pin the totals. After the result, the top bar shows "1,030" coins and "10/ 100" exp, and the server's `Coin` is 1030, so the player probably starts at 1000. The sleep test checks that the server coin stays 1000 while the exp still reads "10/ 100". So exp is granted even when the coin is not. I'll rename J10 and J11 to say what they now cover.

The friend-visit tests elsewhere touch the same panels and should agree. The meal visit now promises "30", pays 1030 and posts a notice mail mentioning the health gain. The sleep visit's result shows "30". Those need to stay in step with these numbers. What the tests should pin down is the promised coin against the paid coin, the zero outside heart time, the "+10" exp, and the level-up timing with its reward.